After a rebirth, the third item's time indicator on the play screen does not reflect the reset item time; it keeps showing a stale fill from before the rebirth. The indicator should match the stored item time right after rebirth, so players see the correct remaining duration.

DoRebirth in ScenePlayUI resets quests and calls RzPlayerPrefs.Instance.RebirthReset, which resets the stored item state (the rebirth test already checks that TimeIsOn[2] becomes 'T'). Nothing refreshes ScenePlayItemSystem's sprItemTime[2], though, so its fillAmount stays at the pre-rebirth value until some later update. The simplest fix is to assign ItemFillAmount3 from prefs to that sprite right after the reset, in the same place the rest of the rebirth reset happens, rather than waiting for a periodic refresh that may not run. Whether the other item slots need the same treatment still needs a look.

The test should pin down that the item 3 time label reads "2:59" after rebirth. I also want the scene to already be showing when rebirth runs, so the test first cancels the rebirth dialog and then reopens it via the tab before confirming. That probably exercises a longer-lived UI rather than a fresh one.